Stripping rich-text tags only works one level deep. When a tag is split by another tag, removing the inner one joins the pieces into a new tag that stays in the output. This affects both the allowed-list filter and the strip-everything routine. Separately, unpacking a URL drops part of the matched text, so characters next to links vanish. Both outputs should keep all the text they should keep and hold no disallowed tags.

RemoveUnsafeTagsInternal and RemoveAllTags each run s_richTextTagRegex.Replace once. When one tag sits inside another, as in "<<b>size=99>", the single pass removes the inner tag and leaves the joined remainder, which is a complete tag. So the result still holds tags the caller meant to remove. My fix is to repeat the replace until a pass changes nothing. I prefer this to writing a cleverer regex, because I can't be sure a pattern covers every nesting depth, while a fixed-point loop always does. The loop stops because every pass that changes the string removes characters. Allowed tags survive each pass unchanged, so they don't keep it running.

In the URL unpacking, the lambda rebuilds the match from groups 1 and 2 only. Whatever group 3 captures, probably text the pattern consumes after the link, is lost. I'll append match.Groups[3].Value to the rebuilt link. Tests should check nested and split tags at more than one depth for both strip functions, an allowed tag next to a nested disallowed one, and a URL followed directly by text.